The main database controller has several local variables with unclear or misleading names: `database_`, `bonus`, `hintDialog`, `all_0` and `r_`. Someone reading the initialization and migration code has to work out from context that one holds the per-country database, one holds an ALTER statement that adds a column, one holds a CREATE TABLE statement rather than anything to do with a dialog, one is the progress total, and one is a threshold flag. Please give these locals descriptive names, and update any comments that refer to them, so the migration and progress-reporting logic reads clearly. Behaviour must not change.

In `Initialize`, the code gets the database for `Utility.CountryCode` from `databasePool`, stops if it is null, and otherwise passes it to `base.Initialize` with `finish`. The local holding it is called `database_`. The trailing underscore says nothing, so I'll name it for what it is: the country's database. Further down, the migration code builds two optional SQL strings that are gated on `CurrentDatabaseVersion`. Below 8 it builds an ALTER TABLE that adds `bonus_datetime` to `tbl_user`. Below 11 it builds a CREATE TABLE for `mst_hint`. These locals are called `bonus` and `hintDialog`, and `hintDialog` is actively misleading because it is a table definition. Naming them after the column and the table they create fits the comment above them, which already describes them that way.

Next, `all_0` is the total that goes to the progress handler: the row counts of stage, character, achieve, hint, chat, collection and level, plus `skill.Count` and `remake.Length`. Inside the `span` closure, `r_` is the result of `spanCount >= UpdateSpan`. When it is true, the closure resets `spanCount` and, if a handler is set, increments `updateCount` and calls `updateDatabase(updateCount, all_0)`. Then it returns the flag. I'll rename these to `total` and `reached`.

This is a rename only, so I'm not touching the conditions or the `>=` comparison, and the SQL text stays exactly as it is. Both strings still go into the `remake` array in the same positions, after the fixed schema statements. Empty entries are still skipped by the later loop, as the existing comment says. The closure captures `total` by name, so renaming it inside the lambda keeps the capture correct. The comment above `span` mentions `all_0`, so I need to update it to say `total`. Otherwise it would point at a name that no longer exists.

All of these names are method-local, so nothing outside this file should be affected. I'll still search the file for any remaining uses of the old names. Since behaviour is meant to stay identical, the useful check is that a migration run from a version below 8 and from one below 11 still executes the same statements. It should also report the same `updateDatabase` call sequence and the same total as before.